A patrolling walker that is swinging at a player in melee range drifts off and resumes patrol mid-attack, because being out of range of one attack is treated as being out of range. The enemy should only resume patrol or idle once the player is beyond the range of every attack it has. Any attack already under way should be left to finish.

In _preUpdate, the branch that sends the actor back to patrol or idle fires when _aiMeleeDistance < DistanceToPlayer or _aiShootDistance < DistanceToPlayer. So a melee-only guard with the player inside melee range still takes that branch whenever the player lies past _aiShootDistance, and the guard walks away. This probably happens because the shoot distance is not meaningful for an actor without that ability. The condition has to become a conjunction: the player must be out of range of each attack. An attack the actor lacks must count as out of range. Gating each term with _abilityMelee and _abilityShoot does that, which is why I am not simply swapping the || for &&.

An actor with neither ability ends up with the branch always true, so it keeps patrolling, which seems right. I will also update the summary comment. The test loads the en_guard level and runs a few frames. It should check that the guard has a mounted swing object and that its X position stays inside a narrow band instead of drifting.